In WorldBird's setup, the array of landing-position transforms has a generic name that says nothing about what it holds. In the flight method, the rotation is set through a throwaway local that adds noise. Please tidy both for readability, with no change to how birds pick landing spots, face their flight direction or move.

During setup, WorldBird finds the "LandingPositions" child and calls GetComponentsInChildren<Transform> on it. It stores the result in a variable called componentsInChildren, then copies positions from index 1 onward into landingPositions. The comment explains the skip: index 0 is the holder's own transform. The variable name tells a reader nothing about what the array holds, so I'll rename it to landingPositionTransforms everywhere it appears in that loop. The loop starts at index 1 and runs while i is less than the array length, and both of those stay exactly as they are.

In the flight method, a Quaternion named rotation is built from flatDirection, which already has its y set to 0, and is assigned to transform.rotation on the very next line. I'll assign Quaternion.LookRotation(flatDirection) directly. It is the same call with the same input and the same result, just without the extra local. Nothing else in the file needs to change, because the renamed variable is local to setup. A zero flatDirection behaves the same before and after, so this pass needs no new test.